Pressing "Verwerfen" in the settings window should throw away unsaved parameter edits and return to the parameters as last loaded from the data file. It currently does not reliably restore that stored state, so the user's saved settings are lost instead of kept.

Discarding should reload the parameter table as it stands in the data file. My guess is that the verwerfen handler in FormSettings rebuilds or clears tblParameter in a way that loses the stored values, and perhaps the padding to the full row count as well. The visible symptom would be defaults or an empty table where the user's saved values belong. I need to trace what the handler does with the CymeRoCtrl's data set and make it refill from the file through the same load path the control uses at startup. I don't want a second, diverging reader.

The test must pin down the full behaviour. A first control writes 42.0 into row 5, and disposing it probably persists that to the file. A second control loads, sets row 5 to 7.0, and then verwerfen is clicked. Afterwards the data set must still have 551 rows, and row 5 must read 42.0 again, not 7.0 and not a default value.